Each search form has its own copy of the routine that prepares typed text for the grid's RowFilter. The copies are written slightly differently and double quotes at different points. I want one shared behaviour so that every search box treats quotes and wildcard characters the same way.

In this invoice search, the text is trimmed and run through a private EscapeLikeValue, which wraps '[', ']', '*' and '%' in brackets. A Replace then doubles single quotes. The result is used as a prefix "like" term across five columns. Several other forms carry nearly identical private helpers (EscapeLikeValue, LikeText). Some double the quotes before bracketing and some after. Because a quote is never bracketed and doubling creates no brackets, both orders give the same string. The real problem is duplication: a fix to one copy would not reach the others.

I'll call GlobalClass.EscapeFilterValue with the trimmed text and delete the local helper. That shared method has to double quotes as well as bracket the four pattern characters. The nearby comment still says the quotes were doubled above, and that only stays true if the helper does it. Every other form gets the same swap. The OrderFind caller still passes find ?? "", so null stays handled at the call site. A test should check that O'Neil, 50%, a*b and [x] each match literally, and that empty input still matches every row.